The declaration-parsing branches in JeusManager use cryptic local names such as prSearch, pr, pComp and lComp. They hide which token each value came from, the first part or the last part. Rename them so that a reader can tell at a glance what each variable holds. Parsing behaviour must stay exactly the same, because this is purely a readability cleanup.

Two branches of the parser use RxClassToken. In the branch where the first token is not a class token, the code matches RxClassToken against lastPart and returns false if there is no match. It extracts a component name from parts[0] and from lastPart and combines them into componentType, appending the last one only if it is non-empty. It then takes className from the match's "cls" group. In the branch with no parent scaffold, the code matches lastPart, takes componentType from ExtractComponentName(lastPart), and takes className from the same group. The names prSearch and pr suggest some "parent" or "part" match, but both actually match lastPart. pComp and lComp only make sense once you look up where they were assigned. That mismatch is the real problem: prSearch reads as if it came from parts[0].

I'll rename them by source. The first branch gets lastClassSearch, firstComp and lastComp. The second branch gets classSearch, which needs no qualifier because only one token is matched there. I'm keeping every expression, condition and return untouched, and I'm not pulling the duplicated match logic into a helper, since that would widen a pure rename. Nothing outside these locals changes. Behaviour in both branches should stay unchanged: combined componentType, the empty-lastComp fallback, and the false return when lastPart has no class token.